The time bomb countdown in mission 3 only reads "01:59" after a full second has passed, so timer text doesn't match the truncated-seconds display used by the other clocks. It should show 01:59 right after play starts. Separately, the item sorter should log its unsorted and sorted results, so sorting is traceable.

Today the mission-parts test has to tick a whole second after Play(3) before the TimeBomb/Timer TextMesh shows "01:59". That suggests the bomb rounds partial seconds up, while the related tests elsewhere now expect truncation: "0:10" at timer 109 plus a 0.1 tick, and "61:59" for 3719.64 seconds of play. I want the bomb formatting to drop fractional seconds the same way, so any time from 119 up to 120 seconds reads 01:59. Probably the bomb's own formatting needs a look, rather than just re-tuning the tick in the test. The test should pin this by asserting the text immediately after Play(3), with no extra tick, and the later Aim and Tick steps stay as they are.

For the sorter, the ordered result ITEM01, ITEM75, ITEM64, ITEM05 is already asserted. I am adding a check that lines such as "Unsorted: ITEM64 4" and "Sorted: ITEM01 1" are logged. What the trailing number means is not clear from the test alone, so I match the exact strings the sorter should emit.